When the add-on gets a disconnect or connect request, it drops every subscribed symbol without telling the charting program. The charting program keeps treating those symbols as live. Each dropped subscription should be announced the same way a single unsubscribe request announces it, so both sides stay in step.

Today Disconnect walks Symbols and calls Dispose on each item. The comment there says this sends nothing, so the charting program is never told. Connect stores _path from SSLibrary.GetValue("path", AList), keeping a null when the key is missing, and then calls Disconnect. Its comment says it drops all subscriptions without sending any unsubscribe. The cleanest fix is probably to have SSSymbol.Dispose send the unsubscribe itself when the symbol has its instrument, and that method still needs a look. Putting the send in Dispose means Disconnect, Connect and any other path that disposes a symbol all behave the same. Adding a separate send loop in Disconnect would leave those other paths out. A symbol that never got its instrument should send nothing.

In this file only the two comments need rewording. Connect's comment can now say it drops subscriptions as Disconnect does. A test should subscribe a symbol, send a DISCONNECT request, and expect an X=5 packet carrying that symbol's S= field. After a later tick it should see no price packet. The same test should cover a plain UNSUBSCRIBE request.